Uploading an order's link data sends every box twice. After the first call, the code re-reads rows still flagged as not uploaded and runs a second pass. But nothing ever sets that flag after the platform accepts a batch, so the second pass re-sends everything. Accepted boxes should be marked as uploaded, so each link reaches the platform only once. Only batches the platform actually refused should be retried and stay pending.

UploadWorkData splits the order's SC_Lv2Lv3Table rows into batches and posts each one with DockingPlatform.UpLoadBindingData, in two places: inside the batching loop and for the final partial batch. On failure it logs a warning with the platform's reply text. On success it does nothing at all. The caller then selects rows with UpLoadState == false and, if any remain, uploads them again. Because no row is ever flagged, that "retry of refused batches" is really a full second upload. The rows also stay pending forever.

The fix is to set UpLoadState to true for the batch's rows right after UpLoadBindingData returns true. I'll key the update on listUpdate. As far as I can tell it holds the Lv3Code values collected for the batch being sent, but I need to confirm that before relying on it. Marking by Lv3Code flags every box under those cases, which is right only if a case is never split across two batches, so I'll check how the batching groups rows. The same update belongs in both call sites. Doing a single bulk update at the end instead would lose the per-batch distinction the retry pass depends on. If the call returns false, or throws into the catch, the rows stay unflagged, so the second pass picks up exactly those. I'll also update the method's summary and the caller's comment to say this.

A test should cover two cases. For an order uploaded against a platform that accepts everything, every link should be sent exactly once and no rows should remain with UpLoadState false. When the platform refuses, the rows should remain pending.